The upgrade sign-in control still builds against the old Intuit.CynoRen.SyncServicesConfig package, and it loads its XAML from the IPPLogin assembly. Both have to move into the SetUp project so the control compiles there and finds its markup at run time.

Right now IPPLoginUpgrade imports Intuit.CynoRen.SyncServicesConfig. In InitializeComponent it builds a relative pack URI that starts with "/IPPLogin;component/windows/upgrade/ipploginmainwinupgrade.xaml" and calls Application.LoadComponent on it. Once the window is hosted in the SetUp assembly, that URI names the wrong assembly, so loading would fail at run time. The sibling windows are moving their EnvConfig lookups to OnBoardingServiceAccess.Utils, so I switch this import to match. I also make the class partial, so it can sit alongside generated XAML code in SetUp.

The smallest fix is to point the URI at /SetUp;component with the same path. I keep the lowercase path, assuming the XAML resource sits under windows/upgrade in SetUp, and that still needs checking. EnvConfig and SyncService uses further down the file may need their SyncServicesConfig prefix removed, the way other windows did it. A test should construct the control and confirm LoadComponent resolves the resource without throwing.